The lobby's developer tooling has no test coverage. Nothing checks the debug screen presets, the debug ad and link buttons, the debug credit grant, or the favourites lookup. These tools decide the UI angle and camera placement, trigger ads, and change saved credits. A regression in any of them would go unnoticed until someone tries the tool by hand. We want automated tests next to the existing lobby tests that confirm each tool still does what it claims once the lobby is loaded.

The test file already has a LobbyTests class that drives the game through Play.ToLobby and Play.Do and checks UI text through Host.Find. The lobby's debug controller and favourites controller sit in the same scene, but no test touches them. I'm adding a separate class for these tools so the regular lobby behaviour tests stay uncluttered.

For the screen presets, I call DebugControllerScript.ScreenButtonPressed with an index and wait 0.2 seconds, because the preset only takes effect after the lobby reloads. Then I check three things: that UserManager stores the index as UISettingsIndex, that the angle in UISettings is right, and the camera's local z. A theory with indices 3, 7 and 8 pairs each with its expected angle and z. I'm taking those expected values from the presets, and I still need to confirm them against the preset data. Index 8 is the flat case, with angle 90 and z 0. The float z comparison uses exact equality, which could be fragile if the camera position is computed rather than assigned, so I should check that.

For the ad buttons, I press link, video and banner in a row. I assert the logged callback lines and the banner status text. After Add1MCredits, both the saved ObscuredPrefs "Credits" and the formatted lobby CreditsText should read 1,001,000. That starting balance assumes the default lobby save holds 1,000, which the leaderboard screen test's credits check seems to confirm.

The favourites test checks three things. An unlisted slot is not found, a listed slot is found, and the lookup is case-sensitive, so "slot1" misses.